The Issue 13 job tests still leave out one merge path. When an uploaded controller is merged into the project and an object we keep has a name that clashes with an incoming object, the user is asked for a new name. Nothing checks that a name already in use is refused, that the chosen name is kept, or that both objects survive the save with the right properties. That path should be covered so a regression there is caught.

JobTests covers a client property, a property reset to "---", and a device made from a preset, and the class summary lists those paths. The upload-merge flow with a renamed kept object has no test. I am only adding a test and updating the summary. I am not changing product code, so the test has to drive the existing flow as it is. Menu(w, "mi_UplMerge_Click") runs the upload through the sUpload and sDisassembler scripts from Programs.Bin, and GALRARO_CONTROLLER points at data/GalraRo13/controller.bnt. I still need to check that this data file exists and holds an AO 2 named Valve that clashes with the project's AO 1.

The Editor hook answers the dialogs. UploadMergeDecideProgress gets "Yes". In UploadMergeInstName the test first types "Temp_Room", a name already taken, and clicks OK. Then it sets "Valve_Old". Refusing a duplicate probably leaves the dialog open, so the second text can still be entered. How that second name then gets accepted depends on how Editor closes the form after the hook returns, and I need to confirm that before relying on it. Checking e.Messages against exactly "The name 'Temp_Room' is already used." pins both the message text and that it appears only once.

After mi_Save_Click I compare whole sections, not just object names. AO 1 must keep its present-value "0 || W" and the description "Heating valve" under its new name Valve_Old. AO 2 must come in as "Valve" with "New valve". This catches a merge that renames the object but drops its properties, or one that lets the incoming object overwrite the kept one. A clean project from NewProject keeps the run independent of the other tests.